Several service classes, VisitService among them, assign an awaited data-controller call to a local variable and then return that variable on the next line. This adds noise without adding meaning. Each of these methods should return the awaited call directly, with behaviour and error handling unchanged.

In VisitService, each of Create, GetAll, GetAllByPage, DeleteById and DeleteAll awaits a call on _visitDataController, stores it in a local named result, and returns that local from inside a try block. The catch block handles failures. The same pattern shows up in ReasonService, with locals named res, reasons or isDeleted, and in the BoxInfoDetails service. The temporary variable carries no logic, so I'll collapse each one into a return of the awaited call.

I considered dropping async/await entirely and returning the Task as-is. That would be wrong here. The call sits inside try/catch, and without the await, exceptions thrown by the awaited task would get past the catch. So I'm keeping "return await". The catch blocks stay as they are. No test should change its outcome. Existing tests that cover both the success path and the path where the controller throws should still pass unchanged.